Searching a date field by a one-day range, such as "2024-06-20 ~ 2024-06-20", leaves out rows whose date was imported as a bare "yyyy-MM-dd" with no time. Only rows that carry a time on that day come back. A day's range should return every row dated that day, however the date was stored. The search design form also needs to handle a table with a DATETIME field. It should build a date picker bound to that field, save the form, and load it again. Tests should cover both cases.

In the list search, toValue turns a date condition into the text "yyyy-MM-dd HH:mm:ss", because stored dates are compared as text. The end of a range with no time already moves to the last second of its day. The start does not get the same care: "2024-06-20" becomes "2024-06-20 00:00:00". A stored bare "2024-06-20" sorts before that string, so it falls outside the range. That is why imported dates without a time vanish from a one-day search. Padding the stored data or rewriting the query to cast both sides is heavier and depends on the database. It is simpler to return just "yyyy-MM-dd" when the start has no time. That value is no later than both "2024-06-20" and "2024-06-20 13:45:00", and still later than anything from the day before. A start that does carry a time keeps the full format, so explicit times still narrow the range.

The date picker the designer creates sets its initial Text to DateTime.Now.ToString(), which is formatted with the current culture. Whether DateTimePicker reads that text back depends on the culture, which makes the picker unreliable. Assigning Value directly avoids that text conversion. While I'm in the search code, the result form is shown modally and never disposed, so I'll wrap it in a using block.

For the list search test, I'll add an INDATE DATETIME column. Kim gets a bare "2024-06-20", Park gets "2024-06-20 13:45:00", and everyone else gets "2024-06-21". Alongside the existing CITY condition, the test enters "2024-06-20 ~ 2024-06-20" for INDATE. It should pin that Kim and Park both come back and the next day's rows do not. I still need to check that the later assertions about found, modified and exported rows match the narrower result.

For the design test, adding the same column makes the generated form grow. There is one more label and a date picker, bringing the total to 9 controls, and the picker reports INDATE as its bound field. After the save and reload there should still be 9 controls, and the field names should include INDATE. The existing checks for the save message and the null ADD entry stay as they are.